The fitting kernel has drifted into several copies of the same work. The two plane fits with a technique tilt the plane differently: the one without an outward side minimises the range of the distances, and the one with an outward side minimises a per-technique objective. So the same points and technique can give different planes depending on which entry point is called. The torus, cylinder, cone and revolution fits each repeat their own setup. There is also an unused wedge fit. I want one consistent behaviour per technique, with least squares unchanged, so results no longer depend on the call path.

There are two FitPlane overloads that take a technique. The overload without an outward vector starts from the least squares plane. For any technique but LeastSquares, it tilts the normal with Minimize over Range(PlaneDistances(...)). It then moves the origin to the largest distance for MinimumCircumscribed and MinimumZoneOuter, to the smallest for MaximumInscribed and MinimumZoneInner, and otherwise to the midpoint. The outward overload does the tilt with Objective(..., technique) instead of Range and takes the offset from SizeFor. Because the two disagree on the tilt, the same points and technique can give two different planes. The plane a technique should give is the one tilted to the least range of the distances, and I will write that into the outward overload's summary.

My fix is to make the outward overload minimise Range and have the other overload call it with new Vec3() as outward. Its summary already treats a zero outward as "no preferred side". I prefer this to copying the logic into both places, because one body keeps them from drifting again. The offset then comes from SizeFor for both. I expect SizeFor follows the same max, min and midpoint rule the inline code used, but I still need to confirm that so the non-outward callers see no change in origin.

The torus has the same split. The older FitTorus(pts, axisStart, majorStart, minorStart, ...) does its own least squares fit. It returns false under 7 points and starts from the given values only when all three are present, else from a least squares circle with an RMS tube radius. It fits seven parameters, including a shift along the axis. The technique overload already describes itself as "the least squares torus, then ..." for the other techniques. So the older one can just call it with FitTechnique.LeastSquares. Before I rely on that, I need to check three things in the technique overload: the point-count guard, how it chooses its start, and the axial shift. If any of them differ, callers of the short overload would quietly get a different torus. The updated summary should say it starts from the given values, else from the least squares plane and circle.

The cylinder and cone fits each build the same list of start axes: the given axis if its direction is longer than Tiny, otherwise each principal direction through the centroid. I will move that into one helper returning a List<FitAxis>. StartAxis can go, since its FitLine fallback was never reached: callers only used it when a start was given. The tilt-and-shift closure over u = AnyPerpendicular() and v = Direction × u is written out in the cylinder, cone and surface-of-revolution fits. It becomes one helper returning the Func<double[], FitAxis>, with q[0], q[1] as tilt and q[2], q[3] as shift. The torus closure also uses q[4] along the axis, so it stays separate.

FitWedge goes, and the file header drops its line about wedges. I still have to search the project for any caller before deleting it. Its Matrix and Vector use may be the last need for those imports, so I should check whether they can go too.

Tests should pin down that both plane overloads give the same origin and normal for each technique when outward is zero. For the outward overload, tests should check the normal now lands at least range for the minimum zone techniques. FitTorus through either entry point should give the same result for LeastSquares, both with and without start values. Cylinder and cone fits, started and unstarted, should match their results from before the refactor within tolerance.